Inventory moves that originate from OMS never report back after they are processed. OMS is left with stale confirmed quantities, owner stock and pick information for those orders. Orders that came from OMS should push this data to OMS once handled, grouped by the order's warehouse, the same way owner transfers already report to OMS. Orders that did not come from OMS should send nothing.

This service already has SyncUpdateOMSStatus, which takes a unity, the order, its details, picks, inventory sums, a warehouse id, the user and the session id. Nothing here calls it for an ordinary OMS-originated order. I want a public entry point that callers invoke after processing. It should return early unless _order exists, ORDER_FROM_SC is "FromOms" and OMS_TRANSFER_ID is set. That way local orders, or OMS orders missing a transfer id, never reach OMS.

The push should run in the background through ScopedTask.Run so OMS latency does not hold up the caller. Because of that, I capture loginUser, UserContext.GetUserSessionID(), _order, Details and PickDetails into locals before starting the task, rather than reading instance state later from another thread. Inside the task I get the distinct SKU ids and fetch the owner's stock through CommonMethod.GetInvSumByOwnerSkuList, which takes a "','"-joined list. I pass order.WH_ID as the grouping warehouse. The call sites still need checking. A test should cover that non-OMS orders skip the push and that OMS orders pass the right warehouse and SKU stock.